Ice tiles and BP-ice tiles placed on a stage come up with no durability at all. The code decides their hit points from the tile ID, and every stage where an ice tile should take one, two or three hits currently starts it at zero. The BP-ice tiles from the 0x50xx ID table start at zero as well. These tiles should start with the durability the stage intends: Ice1, Ice2 and Ice3 should need one, two and three hits, and table BP-ice should begin at one. Otherwise the stage layouts do not play as designed.

In TileManager the ice factory and the BP-ice-from-Tile.Ids factory compute HP as (tileId & 0xF0) >> 8. Masking with 0xF0 keeps bits 4–7, and shifting right by 8 throws all of them away, so HP is always 0. The IDs are Ice1 = 0x121, Ice2 = 0x131 and Ice3 = 0x141. The level sits in the second hex digit (2, 3, 4), so I shift by 4 instead of 8 and subtract 1 to get 1, 2 and 3. I use the same formula for the BP-ice variant, because it reads the same kind of Tile.Ids value.

CreateBPIceTile(int id) masks 0x0F00 >> 8, and its comment claims the third hex digit carries the HP, with the example 0x5200 giving 2. For the 0x50xx table IDs that digit is 0, so HP comes out 0 here too. There is no durability digit to read in these IDs, so I set HP to a fixed 1. That matches a tile freshly frozen by the freezer, whose hit points LevelUp raises afterwards. I also rewrite the old comment, since it describes an encoding that does not exist.

A tile ID whose second digit is 0 or 1 would now give -1 or 0. I should check where these factories are called, to confirm only the Ice1–3 IDs reach the two Tile.Ids paths. A test should build Ice1, Ice2 and Ice3 and check HP 1, 2 and 3, and it should check that a 0x50xx BP-ice ID starts at 1.